Some call sites build GET parameter lists with extra flags that mark a parameter as mandatory or as usable in an OData query. Our list helper does not accept those flags, so that code cannot be used as written. The helper should accept the flags without changing what the connector sends.

Today AddElement appends a ParametrosGetResponse to the list. It takes a value and the optional enUrl, orden and esPath arguments. Without an explicit orden, the element takes the next position. This connector always sends every parameter and never builds OData queries. A "required" flag or an "OData" flag therefore has nothing to act on here. I add obligatoria and usarOData as optional bools after esPath, both defaulting to true. Existing positional and named calls keep compiling and behave as before. I accept the flags and ignore them. Wiring them into anything would invent behaviour the connector does not have.

I prefer extending the signature over adding an overload. A second method with overlapping optional parameters would probably make some calls ambiguous. The doc comment must say plainly that these flags change nothing, so nobody expects filtering or validation from them. The call sites that pass the flags still need a look to confirm they rely on no such effect. A test should add elements with and without these flags and check that the stored entries are identical. It should also check that automatic ordering still gives the third element orden 3.